Syncing breaks on some downloads and uploads. When the server sends an entity schematic, asset space or asset type with no organisation, or an asset type with no category, the local insert fails and the download stops. On upload, the attribute values sent with each asset don't identify which attribute they belong to, so the server can't match them. Downloads should store these records with empty organisation or category values instead of failing. Uploaded attribute values should carry the attribute's identifier. A sibling sync path has the same code and needs the same fixes.

The download routine builds SQL strings by interpolating each downloaded item straight into INSERT OR REPLACE statements. For Entity_Schematic, Asset_Space and Asset_Type, OrgID is written as a bare {item.OrgID}, and for Asset_Type so is AssetCategoryID. If those properties are nullable and the server sends no value, C# interpolation renders an empty string. The statement then ends up with something like "'name', , 3", which SQLite rejects. One record with no organisation is enough to abort the download loop.

The codebase already has a DefaultSql() extension, used on nullable values elsewhere, for example on Building's LongLat when tasks are inserted. It is probably meant to turn a missing value into the SQL literal NULL. I'll apply it to OrgID in all three inserts and to AssetCategoryID in the Asset_Type insert. Moving these loops to parameterised commands would be cleaner, but every other statement in this method uses the same interpolation style. Converting only these would be an inconsistent half-measure. The actual bug is the null rendering, and DefaultSql already fixes that pattern elsewhere. I'm leaving AssetAreaID and the ID columns alone. They appear to be required keys, and I shouldn't change them without checking that they can really be null. I still need to confirm that the model types for OrgID and AssetCategoryID are nullable and that DefaultSql has an overload for them.

On the upload side, the query that collects attribute values for each asset selects AttributeValueID, AttributeValue and AssetID from Asset_AttributeValue. The server needs to know which attribute a value belongs to, not the local row id of the value. The UploadAssetAttributeValue model probably exposes that as AssetAttributeID, while the local table stores it as AttributeID. Because ExecuteQuery maps columns to properties by name, I'll select AttributeID AS AssetAttributeID. AttributeValue and AssetID stay as they are. I should check that the model really has an AssetAttributeID property. If it doesn't, the alias silently maps to nothing and the field goes up empty.

A second sync class carries near-identical copies of these inserts and of the attribute-values query, with different loop variable names. It needs the same edits, or the two paths will drift and only one will work. Related work elsewhere fixes a missing comma before RAG in the incident queries, has insert helpers return the object's own id after ExecuteInsert, and lets ExecuteQuery handle primitive result types. None of that touches this method directly.

For edge cases, a record whose OrgID is present must still insert the numeric value unchanged. Because the statements use INSERT OR REPLACE, a record that previously had an organisation and now arrives without one will overwrite the old value with NULL. That looks like the correct reflection of server state. Names are still passed through OverrideSingleQuote, so quoting behaviour doesn't change. An asset with no attribute rows should still produce an empty list, not an error.

A test should feed a download containing an entity schematic, an asset space and an asset type with null OrgID, plus an asset type with null AssetCategoryID. It should assert that each row is stored with NULL in those columns and that the loop continues to later items. A companion case with populated values should confirm that they round-trip. For upload, seed Asset_AttributeValue with a known AttributeID and check that the built upload object's AssetAttributeID matches it, in both sync classes.